When an embedded file attachment is loaded from an existing PDF, its creation and modification dates are replaced with the current time, so the original timestamps are lost. Separately, when new data is assigned to the attachment's stream, the old /Filter entry remains, so readers may misdecode the replaced data. Loaded dates should be preserved, and replaced data should be read correctly.

In the constructor that wraps an attachment loaded from a document, the code sets both CreationDate and ModifyDate to DateTime.Now. The comment above those assignments already says this happens even on load. Any document that is simply opened and saved therefore gets its attachment timestamps rewritten. The fix is to stop assigning them in that path and let the values already in the loaded dictionary stand. I keep compress = true. Newly created attachments probably set their dates elsewhere, and that still needs a look.

In the data setter's else branch, stream.Stream receives the raw new bytes, but the dictionary keeps whatever /Filter the loaded stream declared. Viewers would then try to decode unencoded data. Removing /Filter when the stream is replaced fixes this. Compression is probably applied again at save time based on compress, and I should confirm that. Tests should load an attachment and check that its dates survive a round trip. They should also replace the data of a filtered stream and check that the output decodes to the new bytes.